Our business classes load their field lists and lookup tables through the field manager and table manager, but the method names there do not say what the calls do. The field call reads as if it registers a field, yet it only hands back field info that the caller adds itself. The single lookup-table loader also covers two different jobs: a plain id/name list, and a list filtered by a condition. We want every business class, this one included, to use names that match each job, with the same fields and tables loaded as before, so that the code reads honestly.

In LoadFields this class builds a new FieldCollection. It then calls GARRERIAMain.FieldManager.AddField five times, for Travel_Business_Destination_Id, Sort, IsActive, Created_By and Created_Date, and each call's result goes into the collection. The name AddField suggests the manager adds the field somewhere. What really happens is that it returns a FieldInfo and the class adds it. I'm switching each call to GetFieldInfo and keeping the same table name, column, DbType and final true argument. The calls are one for one, so the collection should still hold the same five entries in the same order.

LoadData calls LoadDmTable in two different ways. For DM_CONTROL_LIST it passes only the Id and Name columns. For Dm_EMPLOYEE_TT_DLV it also passes a condition built from HRWhereClause.EmployeeInWorking with Dm_Employee_Status.DLV, which keeps only DLV employees who are still working. I'm splitting these by intent. The unfiltered list goes to LoadLocalizedTable and the filtered one goes to LoadTableByCommand. I'm choosing these names over one overloaded name so the call site shows which job it does. I still need to check that LoadLocalizedTable really gives the same id/name table for DM_CONTROL_LIST as the old loader did. The word "localized" suggests it may pick a language-specific name column, which could change what users see. The guard on DataSet.Tables.IndexOf(...) < 0 stays as it is, so each table still loads only once. The local tb is still never used.

The same rename has to happen in every business class that calls these managers. Some call through this.GARRERIAMain and some cast to GARRERIAMainBase first. Each of them should keep its arguments unchanged and change only the method name. Any caller still using the old names, including ones in other assemblies, probably needs a search as well. Whether the old names stay on the managers as wrappers is something I still need to look at.

A test should show that LoadFields yields the five expected columns with the same DbTypes and the true flag, in order. It should also show that LoadData adds each lookup table exactly once when it is missing and leaves an existing table alone. Finally, it should show that Dm_EMPLOYEE_TT_DLV holds only working DLV employees, keyed by REF_ID with EMPLOYEE_NAME as the display column.